The image identifiers used across the Windows UI are a mix of legacy file-style names, such as the LMP_ prefix or size and icon suffixes like _32, _sml and _17_icon, which say nothing about what an image means. The refresh button also uses two different busy images, one for the read path and one elsewhere. The icon set is being replaced by one with consistent, meaning-based names, and the main-form helper must follow it so that it still compiles. The refresh button should show one busy state plus clear online and offline states, and the list trees should keep their icons.

This helper drives the refresh button on the main form and fills the image lists of the two list trees. Today it refers to the image enum with the old names. The refresh button gets LMP_Refresh_Status when going offline or saving, and LMP_Refresh_BG at the start of the read path. After a read it gets LMP_Online_sml on success and LMP_offline_sml on failure or on an exception. The private and public list trees each get twelve images registered at size 16, keyed by the enum name: LMP_NoImage, LMP_Trigger, LMP_Lists, LMP_Group, LMP_Action_17_icon, and so on through LMP_sphere_red.

The enum is being reorganised into names built from subject and state, such as Refresh, List, Printer, Folder and Trash combined with Default, Orange, Red or Green. The old members go away, so every reference here has to move to a new member or the project stops building. The other helpers are already moving the same way. The print-server tree now uses PrinterNetworkDefault, RootDefault and FolderDefault, and the trash image list uses TrashDefault, PrinterDefault and PrinterRed. That tells me which new names already exist for the concepts this file needs.

For the refresh button I'm using a traffic-light scheme. RefreshOrange means busy, RefreshGreen means online, and RefreshRed means offline or failed. Both old busy images collapse into RefreshOrange. I could have kept two distinct busy images, since the code had them, but nothing in the logic tells them apart; both only mean "working". A single busy colour is clearer to the user. The comment about every exit path setting an image still holds, because each path keeps its call and only the value changes.

For the tree images I'm mapping by meaning rather than by old file name. LMP_NoImage becomes None. LMP_Trigger becomes ListAction and LMP_Lists becomes ListDefault. LMP_Group becomes ProgramUsersDefault and LMP_Admin becomes AccessAccountUser. LMP_Action_17_icon becomes PrinterAction and LMP_SubMenu_8_icon_n becomes FolderDefault. LMP_Network_Rendering becomes PrinterNetworkDefault and LMP_print_32 becomes PrinterDefault. The two arrows become ListActive and ListGreen, and LMP_sphere_red becomes PrinterRed. Both trees keep the same twelve entries in the same order, and the fill stays guarded by the private tree's count being zero. The public list therefore still fills only alongside the private one, as before.

The main risk is that node image keys are the enum names. Any place that sets ImageKey or SelectedImageKey on a node from an old name, or from a stored string, now looks up a key that is not registered, and the node silently gets no icon. I need to search this file and the node-building code for the remaining uses of the old names. Most should fail to compile, but string literals or saved settings would not. CommonFunctions.GetImage probably needs resources under the new names as well, and the refresh images on the main form probably need checking too.

A test should pin down three things. After each refresh outcome (success, read failure, exception) the button holds RefreshGreen, RefreshRed and RefreshRed respectively. Both tree image lists contain exactly the twelve new keys, and every key resolves to a non-null image at size 16. Any node built for the private or public list carries an ImageKey that is present in its tree's image list.